When applying a grid design, the column update that the method begins is never ended if an exception occurs afterwards. The grid is then left stuck in column-update mode. The update should always be closed once it has started, even when applying the design fails partway through.

Right now the design-apply method sets isApplyingDesign and resets it in a finally block. BeginUpdateColumns is called after the connector is fetched, but EndUpdateColumns is only called at the end of the try body. If anything between them throws, EndUpdateColumns is skipped and the column update is left open. That includes the master/detail setup and the awaited Refresh. The grid probably stays suspended and stops redrawing its columns.

Putting EndUpdateColumns unconditionally in the finally block would be wrong. There is an early return and possibly a throw before BeginUpdateColumns runs, and calling End without a matching Begin could unbalance the update counter. So I'll keep a local flag, set it to true right after BeginUpdateColumns, and call EndUpdateColumns in the finally only when the flag is set. EndUpdateColumns is called before isApplyingDesign is cleared. A test should force Refresh or the column setup to throw and check that the column update is ended. A second test should take the early return and check that End is not called.